The RPC proxy client code for the firewall control app has names that mislead anyone reading it. A dictionary that tracks programs whose learning-mode check is still running is called as if it held a history of recent paths. The local server name passed to the named-pipe channel is called a Unix socket path. A few spots add clutter: throwaway temporaries and a fully qualified delegate type. I want this file, and its sibling elevated client, to read clearly and use matching names, with no change in behaviour. Misleading names invite wrong fixes later.

In learning mode, the notification handler calls `TryAdd` with `rule.Program` on `m_LastPaths`. Only when that succeeds does it start a `BackgroundWorker`, which checks the Authenticode signature and may create the rule. The `finally` in `RunWorkerCompleted` then removes the program again. So the dictionary is never a record of "last" paths. It is the set of programs whose check is in flight, and it stops a second notification for the same program from starting a duplicate worker while the first is still running. The name `m_LastPaths` suggests something that persists or is capped, and someone could "fix" it into a cache. Renaming it to `m_PendingPrograms` describes what it holds. The rename has to cover all three uses: the field, the `TryAdd`, and the `TryRemove`.

The connection setup has a similar problem. `unixSocketPath` holds `"."`, which `NamedPipeChannel` takes as the server name, meaning the local machine. Nothing here involves Unix sockets. I'll call it `serverName` next to `pipeName`. The elevated proxy client uses `wfc_serverPipe` and `wfc_serverPipeName` for the same two values, so I'll rename those to `serverName` and `pipeName` as well, so both clients read alike. I'm leaving the pipe name strings themselves untouched. They differ between the two clients, and they have to match whatever the servers listen on.

The remaining edits are small. `GetProxyConfig` builds `proxyInfo` only to return it on the next line, so it can return the initializer directly. Inside the worker's `DoWork`, `result` exists only to be assigned to `e.Result`. I could instead pull the signature check into a named method, but that would add indirection for a single call, so the direct assignment is enough. `new System.Action(...)` becomes `new Action(...)` in both dispatcher calls. I still need to confirm that `System` is imported in this file and that no other `Action` is in scope that would make the short name ambiguous or resolve to a different type. The sibling files rename things in the same spirit, for example a `UserDialog` property now called `Action`, so a clash is worth checking rather than assuming.

Edge cases: the rename must not change the dictionary type or the key. A mismatch between the add and the remove would leave a program stuck as pending forever and silence its notifications. The ignored `out _` in both `CheckIfSigned` and `TryRemove` stays as it is. The values returned from the proxy registry keys, and the decryption of username and password, must come out identical.

Tests should pin behaviour rather than names. Two learning-mode notifications for the same program arriving while the first check runs should start only one worker. After that worker finishes, successfully or not, a new notification for that program should start a check again. `GetProxyConfig` should return the same address, credentials, and enabled flag as before. A build of the whole project confirms that the delegate type still resolves.